When the radar (enemy warning) screen is open and a new enemy march toward my island arrives through a line-change broadcast, the warning is added to the underlying list, but the visible list does not show a new row. The player has to close and reopen the radar to see the new incoming attack. The open radar should show a row for every incoming march as soon as it arrives. This matters because a missed or late warning leaves the player unable to react in time.

In UI_Warning, RefreshData looks for the team id among the existing warnings. If it is not found, it appends the new entry to m_WaringList and then carries on with the type-specific handling. It never creates a row object for that entry, so the ScrollView keeps the same number of active numbered children. Init probably builds one row per entry in m_WaringList, which is why reopening the screen shows the march.

The smallest fix is to rebuild the rows with Init(m_WaringList) and return early when a new entry is appended. I limit this to the case where m_ObjList.Count is below 20. That bound suggests the list is pooled or capped at 20 rows, and past it the existing path should stay as it is. I could write code that adds a single row in place instead, but Init already knows how to lay out rows and fill them, so re-initialising is simpler and less likely to drift. I still need to check that Init resets earlier state cleanly and does not duplicate rows when called a second time.

The radar test should pin this down. After the first warning shows, with exactly one active numbered row, the test adds a LineInfo for team 80008 aimed at my island (definerId = PlayerData.Roleid) and calls radar.RefreshData(80008), just as the broadcast handler would. It then waits a couple of frames and asserts that two rows are active. I turn the row count into a reusable Func using LINQ, which means adding a System.Linq import, and the cleanup has to delete line 80008 as well.